The process-mode analysis of a part bill has no test. When a user runs it on a bill, the boards of the bill should get cutting files, a board without an analysis should report no files, and a board's own process modes should load back. None of this is pinned down today, so a change to the analysis, the CNC file query or the process-mode loading could break it unnoticed. I want one end-to-end test against the test server that seeds a board, a non-board part and a process mode, runs the analysis and checks each of these outcomes.

The existing tests in this class run against a live test server through WithServer, start a platform with Part026Client, create a bill with NewBill and then check rows on the server. The process-mode path, meaning ProcessModeOperation, QueryBoardCNCFile and LoadSpecifityComponentProcessMode, has no coverage at all. What I need is a scenario that goes through all three calls on one bill, so that the data written by the analysis is what the later queries read.

The partition normally leaves components at the server. Rather than running a partition first, I insert the rows directly: a board BD1 with final length 720, width 560, thickness 18, line holes "32,37;64,37" and a slot "0,100,720,100"; a handle HD1 with no dimensions; and one T_Part_ProcessMode row PM1 owned by BD1. This keeps the test focused on the analysis and not on the partition. The analysis probably finds its tools through the Part026 registry Path, so I point that at the client's App folder. The operation shows a dialog, so I wrap the call in Part028Dialogs and assert exactly one dialog was shown, which also stops the test from blocking.

Here is what the test should pin down. T_ProcessAnalyseFile holds a row only for BD1, so the handle is skipped. The top file from QueryBoardCNCFile for BD1 contains the board outline move "G1 X720 Y560" and a drilled hole "G0 X64 Y37" followed by "G81 Z-18", which ties the drill depth to the thickness. The bottom file contains the slot move "G1 X720 Y100". For HD1 the query returns an empty top path and does not throw. Loading the process modes of BD1 gives the single PM1. The exact G-code strings, with \r\n between them, are a guess about the writer's output format, and I still need to check them against the code that writes the files before relying on them.

No production code has to change for this. The test only relies on helpers this class probably already provides, such as Rows and the server's Execute, and it leaves a registry value behind. I should check whether other tests reset that value.